The level tests leave three player-facing behaviours unchecked. Without the encyclopedia upgrade, tapping where the encyclopedia button sits must neither open the encyclopedia nor pause the game. In the binoculars view, dragging toward "Look_Right" or "Look_Left" must pan the view that way, by a bounded amount, and the camera must come to rest after returning to the main camera. Where AR is unavailable, the binoculars must not offer an AR button. These need coverage so regressions are caught.

Today one of the binocular tests checks that the player can switch to the binoculars and back to "Main Camera" without errors. Nothing checks that a drag actually moves the view. The rig in the level fixture would also make such a check meaningless. BinoCamera sits at local z -10 with no rotation, and the pivot is far off at (-20, -5, 0). The fixture has no "Button_AR", so the self-removing AR button cannot be observed either. I am reshaping the rig so the camera looks along the rig's x with its right along -z, between a pivot behind it and a cover in front. With that layout, a drag should pan the view roughly as far as the pointer moved. I am also adding "Button_AR" so its CheckARSupport has something to remove.

For the drag test, I measure displacement projected on view.right from the position recorded before any drag. After the right drag it should fall within 1 to 5 units. After the left drag, still measured from that same starting point, it should fall within -5 to -1. This pins down both direction and a bound. After tapping Button_Back_Main I let 3 seconds pass for the smoothing, then assert the position does not change over another second. This catches a camera that keeps drifting.

For the encyclopedia, I tap Canvas_Button_Enc after Enter and run 2 seconds. Then I assert there is no "Encyclopedia(Clone)" and pauseManager.IsPaused is false. Because the button's reachability depends on where the HUD has slid to, Enter now waits an extra second after start. That extra wait probably shifts timing for the coffee tests, which may need a short wait before tapping the falling coffee.